The editor control has several small defects that show up as wrong behaviour. Opening an .xml file as WordML does not stop after the load succeeds. Inserting a document whose extension is in upper case (such as .DOCX) is not recognised as its real format. Searching for a paragraph by text reports the wrong paragraph index. The range returned for an attachment title has the wrong extent. Finding the legal-basis paragraph crashes when a paragraph has no logic element. Tables with bare vertical-merge markers are repaired but the repair is not saved. All of these should behave correctly.

In the load path, once an .xml file is loaded with DocumentFormat.WordML, execution falls through to whatever follows inside the try. That probably means a second load or a path that overrides the WordML result, so I return right after the load. InsertDocument tests the extension with Contains("docx") and friends on the raw string, so ".DOCX" falls back to DefaultFormat. Lower-casing the extension once fixes every branch at the same time, and it matches how the load path already lower-cases.

The paragraph search increments a counter on the match and then breaks. That gives one more than the starting value, not the position of the match, so I take p.Index directly. For the attachment title, Document.CreateRange takes a start and a length, but GetAttachmentTitleEndIndex returns an absolute position. Passing idx as the length makes the range overshoot. I subtract attachmentRange.Start.ToInt() so it ends exactly at idx. A test should check that the range's End equals idx. In the legal-basis lookup, ModelDocument.GetLogicElementClass can apparently return null for ordinary paragraphs, and reading e.CommandId then throws. A null check just skips those paragraphs.

The table fix-up sets needToSave only for changes it already knows about. removeEmptyHMerge must still run after closeSpan, because the comment says closeSpan's gridSpan values depend on the markers it deletes. repairEmptyVMerge probably rewrites vMerge elements that lack a val attribute, but nothing flags that as a change. So just before that repair, I check whether any vMerge in the table, in the table's namespace, has no val attribute, and set needToSave if so. A test should load a table containing such a marker and confirm that the document is marked for saving. A table without one should leave the flag untouched.